In the tutorial, the "OpenMateBox" step can start before the player has bought the mate box tool in the shop. The HUD button it points at is still hidden then, and the highlight never catches it, so the player is stuck. The step should wait until the button can actually show.

Right now "OpenMateBox" runs directly after "CanMate". Its only condition is a TutorialConditionUIOn on "mateBoxUI", and it targets B("mateBoxButton"). The mate box button only appears once its tool has been bought, which happens in the shop. So if the step begins while the tool is unowned, or while the shop still covers the HUD, the button is hidden at that moment. A button that is hidden when its step starts never learns about the step, so the prompt never lands.

I will give the step two start conditions placed ahead of the existing end condition. The first is a new condition that checks tool index 10 has reached at least level 1 in DataManager.toolLevels. The second is a TutorialConditionUIOff on "upperUI", so the HUD is back before the step starts. This keeps the fix inside the tutorial's own step/condition setup and leaves the button itself unchanged.

A test should cover three cases. The step must wait while the tool level is 0. It must also wait while the upper UI is still open after buying. Once both conditions hold, it should highlight the button.